Printing the settlement sheet in FrmPrintJSD_LYZG fails for patients who are still in hospital. Their discharge date is empty in the database, so the hospital-days calculation cannot run. The days for a patient not yet discharged should be counted up to today. A same-day discharge still counts as one day.

Today getHOD takes both the admission and discharge dates as Date. It returns the whole days between them, with a floor of 1 so that a same-day discharge counts as one day. For a patient who has not been discharged, the discharge column is probably DBNull. Converting that to Date at the call site throws before the function even runs, so the sheet cannot be printed for someone still in hospital.

I'll change the discharge parameter to Object and substitute Now when it is DBNull. I'll keep the .Date truncation and the Math.Max(1, …) floor, so an admission today still yields 1. Doing the null check inside getHOD keeps the rule in one place instead of guarding every caller. The callers still need a look: any that currently CDate the field should pass the raw value instead. A Nothing value is not covered by IsDBNull and would still go through CDate. Tests should pin down three cases: DBNull counts to today, same-day discharge gives 1, and a normal span gives the day difference.